In the installer action that records installed files under a registry key, the "Files" subkey handle goes by the meaningless name registryKey2. Give it a name that says what it holds, so the registry-writing code is easier to read and review, with no change in behaviour.

Right now, when FileList is not null, the code creates a "Files" subkey under registryKey. It holds that subkey in a local called registryKey2, disposes it through a using block, and writes one value per FileSystemInfo entry. The value name is the full path and the data is "Folder" or "File". The name registryKey2 says nothing about what the key is. A reader has to trace it back to the CreateSubKey("Files") call, which is awkward inside the loop. The related uninstall and restore code is getting the same kind of renames: key2 becomes uninstallRootKey and rkd becomes keyDump.

I'll rename the local to filesKey and change all three uses: the declaration, the using statement, and the SetValue call. Everything else stays as it is. That covers the null check on FileList, the value names and data, the overwrite when a path repeats, and disposal at the end of the using block. Since nothing observable changes, no new test is needed. Any existing test that checks the Files subkey contents should still pass as before.